The timing helpers in the debug utility convert tick differences to milliseconds by dividing by a bare 10000. This hides what the number means, and comments are needed to explain it. The conversions should state their unit plainly, and all the millisecond math across the codebase should read the same way. The behaviour and the 10-second limit stay unchanged.

Today the debug utility takes DateTime.Now.Ticks minus a stored start value and divides by the literal 10000 to get milliseconds. It does this once for the wait log, once for the more-than-10000 ms check that logs an error and returns true, and once in the elapsed-time report for a cacheTime slot. The literal is correct, because a tick is 100 ns. But it looks just like the 10000 ms limit it is compared against, so the reader has to rely on a comment to tell the two apart. I'll divide by System.TimeSpan.TicksPerMillisecond instead. That is the framework's own named value, so it is clearer than adding a local constant. The threshold stays 10000 because it really is milliseconds.

The same magic number turns up in the WeChat SDK timeout check and in the BXDateUtil unix-millisecond helpers, for both division and multiplication. I'll change those too, so every conversion matches. TicksPerMillisecond is a long, so the integer truncation and long arithmetic stay exactly as before, and the results are identical. A test should confirm that a known tick delta, such as 15,000 ticks, still gives 1 ms. It should also confirm that the unix-ms round trip is unchanged.